Across the agent code, string literals, exceptions and iterator results are wrapped in casts that do nothing, such as (String) on a string concatenation. This clutter makes the code harder to read and review. It should be removed everywhere, with no change in behaviour or in the produced strings.

In this class, LOG_TAG_OPEN_PARTIAL wraps part of its concatenation in a (String) cast. Every operand is already a string literal, so the cast has no effect and the value stays the same. I drop the cast and keep the concatenation in the same order. The outer parentheses and the trailing quote stay as they are, so the resulting text should be the same. LOG_TAG_CLOSE and the other constants need no change.

The same cleanup goes through the other files. I remove (String) on literals and string parameters, (Object[]) on array creation, and (System.Exception) on a caught exception. I also remove the (object) that sits between an iterator's Next() and the real cast; that real cast stays. I am careful with (Exception) null and (String) null arguments, because those may pick between overloads, so I leave them. There is no new behaviour to test. A compile plus a check that the emitted logEntries opening tag is unchanged is enough.